The team identifier has different member names in different places: One/Two, Team1/Team2, Home/Away, Unknown. The code is hard to read and easy to get wrong. Every module, including the volleyball injury action's substitution counts, should use one consistent naming for team one, team two and no team.

In this injury action, TeamOneSubstitutionsMade and TeamTwoSubstitutionsMade pass TeamId.One and TeamId.Two to SubstitutionCount. The enum is being unified so that its members are named TeamOne, TeamTwo and None, which match the property names already on these actions. Once One and Two no longer exist, this file does not compile. The fix here is only the reference: each property still asks for the same team, and the counting logic stays as it is. I am renaming rather than adding aliases that share the same values. Aliases would keep two spellings in use and could produce duplicate case labels in switches like the timeout tally.

The same rewrite has to reach MedicalTimeoutAction, SubstitutionAction, the scoring and timeout aggregators, the box score, GameSetupAggregate and the setup event handler. Comments that name the old members need updating too. I still need to check whether TeamId is stored or sent anywhere by name, because renaming would break reading old data. I also need to check that the numeric values keep their order. A test should pin that each count property on the injury action returns only its own team's injuries.